On the flow canvas, drawing a new arrow from a block's outlet treats the wrong kind of block as an illegal target. Only the Start ("Inizio") block should refuse incoming arrows, because it opens the diagram. End blocks must accept them: a flowchart cannot be finished if nothing can point into its end. The pointer should show the no-drop cursor only over Start, and the refusal message should appear only when Start is picked. The click-versus-drag threshold should also follow the same DPI scale that the rest of the canvas's theming uses, so it behaves the same everywhere.

In the mouse-move handler, while a connection is being drawn, the cursor becomes Cursors.No when the hovered node is NodeKind.Terminator. CompleteConnection then rejects a Terminator target with the message that Inizio opens the diagram. That message only makes sense for a start block. The node kinds are now split so that Start is its own kind, and the rewire code in the other partial already checks NodeKind.Start instead of the old StartEnd. So both checks here should test NodeKind.Start. Keeping Terminator would either refuse valid end targets or no longer match the kind the message describes. I'll also look for any remaining Terminator or StartEnd uses in the canvas, because connecting and rewiring must agree on which blocks refuse arrows.

DragDisplaced computes its threshold from DeviceDpi * 6 / 96. I want it to take the scale from NativeTheme, the same place the canvas already asks about the platform, so the drag threshold matches whatever scale the theming code applies. The comment's numbers must still hold: at least 6 px, 6 at 96 DPI, and 9 at 144 DPI. So the helper has to return DPI/96 for the control. With scale 1.5, 1.5 × 6 is exactly 9 in float and the ceiling is 9. At 120 DPI, 1.25 × 6 = 7.5 rounds up to 8. The Math.Max floor keeps a fractional or sub-1 scale from going below 6. The squared-distance comparison in long stays as it is.

Tests should cover four things. First, hovering a Start block during a connection shows the no-drop cursor, and hovering an end block shows the cross. Second, completing onto Start leaves the edges unchanged and reports the message. Third, completing onto an end block adds an edge. Fourth, a press and release a few pixels apart still counts as a click at the test form's DPI.